The dialogs add their child controls through a helper with an unreadable name, `__ne26e8be10bed0b13f0e906aa`. Other places already call `AddControl` for the same thing. Anyone reading SharedDeviceDialog and similar forms has to guess what the call does. I want every call site to use the clear, consistent name, with layout and behavior left exactly as they are.

In SharedDeviceDialog the label and the remember toggle are both attached through `this.__ne26e8be10bed0b13f0e906aa<T>(...)`, which returns the control for the code to keep configuring (`label.ifu`, `rememberToggle.IsChecked`). Another form already calls `((Container2)Options).AddControl(...)` to add a control to a parent and get it back. So the opaque name is probably the same operation under a name nobody can read. I am renaming the call sites instead of adding a wrapper next to the old helper, because a wrapper would leave two names for one job. The control constructors, the rectangles and the `label.Bottom + 10` spacing all stay as they are, so the layout cannot move.

The rename reaches beyond this file. SharingDialog, ComponentCatalog, AdsbSettingsForm and more use the same helper, both on `this` and on child containers such as `panel` and `group`. The declaration has to change too. I still need to check that no overload named `AddControl` already exists and would change which method a call binds to. A build, plus opening one dialog to confirm the controls appear in the same places, should be enough to verify it.